When the API key is wrong and a message fails with an authentication error, the whole chat's history is wiped from storage, not just the failed exchange. Earlier questions and replies are lost for good. A 401 should only drop the user message and the empty assistant reply from that attempt. Earlier messages must stay, both on screen and in the database.

Today the 401 handler in the send path calls `messageService.DeleteByChatIdAsync(CurrentChat.Id)`, and the comment beside it admits this deletes every message of the chat. It then removes only the two new items from `Messages` and re-renders. So the view looks right until the chat is reloaded, and then the older history is gone from storage. The fix is to delete exactly the two records this call added, `userMessage.Id` and `assistantMessage.Id`. That needs a per-message delete: a `DeleteByIdAsync(int messageId)` on the message repository interface and its implementation, running a single-row delete in a transaction like the existing methods do. The service probably needs the matching method too; I still have to check that. Resetting the whole chat is not an option because of the data loss it causes.

The existing wrong-key test only covered an empty chat, so it could not catch this. I'm seeding the window with an earlier chat holding one user and one assistant message. After the failed send, the test asserts that both the view model's `Messages` and the stored messages still equal exactly that earlier pair. It then keeps the empty-chat case: create a new chat, send a question, and assert `Messages` ends up empty. The comment there notes that the first question renames the chat and reloads its messages.